Two test suites each define their own helper for finding GEX ladder bars in a rendered frame, and the two copies filter slightly differently. There should be a single shared way for tests to read the ladder bars at a given y, so the tests agree and stay easy to maintain.

Right now RuleTests has a local Bar that filters frame items to lines at the price's y, with X beyond 700 and Width above 4. JobTests has a local Bars that builds on LinesAt and then applies the same X and Width filter. Each returns (X, Right) pairs. With two copies, a change to the ladder layout means updating both, and what LinesAt checks still needs a look before I can say the two filters really match. I'll put one extension method on RenderContext in Host, next to Frame and Texts, so callers can write frame.LadderBars(y).

The shared filter keeps kind "line", the exact Y, X > 700 and Width > 4, and adds Height == 0 so only horizontal lines count. That matches what a ladder bar is. The tests still need to pin down the exact pairs: JobTests expects (880, 960) and (790, 870) at the call strike, and (880, 920) at the put strike, before the metric switches to OpenInterest.